In the tip display code, two local variables have unclear names. In the "tooltip_4" case the Colossal Ball duration is held in `time_3`, and in the loop that restores sprite opacity the color is held in `a`, which reads awkwardly as `a.a`. Please rename them so the code is easier to read. Behavior must stay the same.

In the "tooltip_4" branch, `time_3` defaults to 12. When `GameController.instance` and its `specialShotsManager` exist, it is replaced by the truncated `timeColossalBall`. It is then passed to `string.Format` along with `_text.fontSize + 2`. The name says nothing about what the value is, and the `_3` suffix suggests a numbered series that I can't tie to anything. Calling it `colossalBallTime` matches the field it mirrors. In the sprite loop, each `spritesToAnimate[i].color` is copied into `a`, its alpha is set to 1f, and it is written back. `a.a = 1f` is confusing to read, so `color` is clearer.

This is a rename of locals only. The default, the null checks, the cast, the format arguments and the alpha write all stay as they are. Neither name leaves its block, so nothing else needs to change. No behavioral test is needed. Compiling the file and checking that the tooltip_4 text and the icon opacity look the same should be enough.